Converting a SqlClient connection string to OLE DB form mishandles ordinary spacing. "Server=.; Database = App; " should produce "Initial Catalog=App;", but spaces around names or values, or a trailing segment that is only whitespace, get in the way. Connection strings written with such spacing are common and should convert cleanly.

The parser in the data utilities splits the connection string on ';'. It skips only segments that are exactly empty, then splits each item on '='. A trailing "; " leaves a segment holding a single space. That segment is not skipped, and splitting it on '=' gives one part, so the length check throws a FormatException. Even without that, " Database = App" would keep its spaces in both key and value. The key " Database " then probably fails to match whatever looks up Database to map it to Initial Catalog.

I'll make the blank check trim first, and trim every part after splitting on '='. Trimming each part keeps the existing length check intact. Values containing '=' or quoted ';' remain unsupported, as the comment already says, and I'll note the new spacing behaviour in that comment. For the test I'll add an assertion beside the existing SqlClientToOleDb cases. It uses padded spaces around the key and value and a trailing "; ", and expects "Initial Catalog=App;".